Any Unity object converts to a GUIDUnion silently, so a container lookup can run unnoticed inside a plain assignment or argument. Self-referencing data assets should still convert directly to the id they carry. Every other object should need an explicit, visible conversion.

Today GUIDUnion has an implicit operator from UnityEngine.Object. It returns the object's own id if it is an ISelfReferencingResourceAsset. Otherwise it returns the id its container lists it under, and null gives Empty. So `guid = obj`, `TryUnlock(obj)` or passing `current.jetPack` to ValidateLoadoutGuid compiles without comment, even though all three cases may hide a lookup. I want to turn that operator into a named static method, GUIDUnion.Of. I will keep one implicit operator, for SelfReferencingScriptableObject, which returns asset.ContainerGuid, or Empty when the asset is null. I can't keep the implicit form keyed on the ISelfReferencingResourceAsset interface, because C# does not allow user-defined conversions from an interface.

The build will flag every call site that relied on the broad conversion. I already know of these: the asset reference setter, the unlock path, the resource guid fill-in, and the jetpack and trail entries in the loadout validation. The helmet, suit and similar fields probably still convert implicitly, but I should confirm that after the build. Tests should pin down four things. Null gives Empty for both forms. A destroyed object also gives Empty, since Unity's overloaded == treats it as null. A self-referencing asset gives the same id both ways. A non-self-referencing object gives its container id.